The four event accessors in the ATOUCHX event provider are hard to read. Each `add` holds the connection-point cookie in a local called `num`. Each `remove` stops its search loop with a local called `flag`. Neither name says what the value is, so a reader has to trace the code to see that one is the Advise cookie and the other marks the first matching sink. I want these locals to carry descriptive names so the subscribe and unsubscribe paths read clearly and the existing comments line up with the code. Behaviour must not change.

Each of the four event accessors has the same two halves. The `add` half takes the lock and calls `Init()` when needed. It then creates a new `_IAtouchArchEvents_SinkHelper`, sets an int local to 0, and passes it by `out` to `m_ConnectionPoint.Advise`. It copies the result into the helper's `m_dwCookie`, sets one delegate field, and appends the helper to `m_aEventSinkHelpers`. The `remove` half walks that list in a do/while loop with index `i`, bounded by `count`. When it finds the matching sink it sets a bool to true and may null out `m_ConnectionPoint` and `m_aEventSinkHelpers`. Otherwise it sets the bool to false, and the loop continues while `!flag && ++i < count`.

The difficulty is the naming. `num` is the cookie that Advise hands back, the same value that later lives in `m_dwCookie`, but the name says only "some integer". `flag` is the loop's found-it marker, and the comment in the first `remove` already describes it that way: it ends the loop after the first match because RemoveAt shifts the indices. The comment explains one thing and the code calls it another. Spread across four near-identical accessors, that mismatch forces every reader to work out the meaning four times.

I will rename `num` to `cookie` and `flag` to `found` in all four places, and change nothing else. I considered larger clean-ups. The loop could become a for loop with a break, or the four accessors could be collapsed into one shared helper taking a delegate selector. Both would change the lock and exception structure around Advise and the list, and that code has subtle ordering. The comment in the first `add` notes that once Advise returns the component may already call the sink, whose delegate is still null at that moment. I don't want to disturb that ordering while tidying names, so a pure rename keeps the risk close to zero.

Since this is only local renaming, the edge cases are about not changing meaning. The cookie is still set to 0 before the `out` call, and it is still assigned to `m_dwCookie` before the delegate is set and before the helper joins the list. The loop condition keeps the same short-circuit order. `found` is tested first, so `i` does not advance once a match is made, which matters because the entry at `i` was just removed. `found` is still assigned on both branches of every iteration, so definite-assignment rules hold. Each rename is scoped to its own accessor body, so there is no clash with fields such as `m_dwCookie`.

Nothing else needs to change. The public event signatures, field names and comments all stay as they are. The comments about a dropped early call and about duplicate handlers creating two sinks remain accurate. I should still search the project for anything that reflects over these accessor bodies by local name; I would be surprised to find any.

Tests should show that behaviour is unchanged. Subscribing a handler should advise once and store the returned cookie on the sink. Subscribing the same handler twice should produce two sinks that both fire. Removing the handler should take out only the first matching sink, and the second should keep firing. Removing the last handler should leave the provider in its uninitialised state, so that a later subscription calls `Init()` again. Each of the four events needs at least the single add/remove round trip.